When several of these ranged enemies are in one scene, knocking back or triggering an attack on one of them pauses the chasing and attacking of all the others. Each enemy should track its own range, attack, knockback and movement state independently, so that encounters with more than one of them behave correctly.

Today the enemy's state flags OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are declared static, alongside faceLeft and enemyDefeated. Static means one copy is shared by every E011BV3Script in the scene. The comment on those fields even says so: a knockback or attack state on one enemy pauses chasing and attacking for every other instance. That is the bug. The fix is to make those five flags instance fields. I am keeping faceLeft and enemyDefeated static for now, because they probably carry broader meaning or are read elsewhere, and I don't want to widen the scope. I'll update the summary and field comments so they describe the new split honestly.

Making fields non-static breaks any access through the class name, such as E011BV3Script.Attack or E011BV3Script.CanMove. That could be in this file's methods or in other scripts like player attack or projectile code. Those references still need a look and will have to go through a specific enemy reference. A test should spawn two enemies, knock one back, and confirm the other still chases and attacks.